The state types that capacity tracking and the process steps use expose short, meaningless aliases such as A, a, O, N and V next to their real accessors. Code like `GetElementData().O()` or `queue.V()` is hard to read and review, because a reader cannot tell whether a value is being read, written, or subscribed to, or whether it is a name for a message. These aliases should go away. Every caller should use the descriptive accessors for reading and writing values, subscribing to changes, and getting the hierarchical name. Simulation behaviour and message text must not change.

The capacity tracker talks to its owner's state through `Owner.GetElementData()` using one-letter calls. `A(handler, index)` subscribes `OnCapacityStateChanged` in the constructor. `a(value)` pushes a new capacity into the state, both after a capacity change and from `OnScheduleCapacityChanged`. `O()` reads the double value back in `OnCapacityStateChanged` and `ApplyCapacityFromState`. `V()` supplies the state's name for the NaN error and the negative-value warning in `ValidateCapacity`. The seize checks read `evaluatingSeizeProcess.WaitStateValue.N()` and compare it with `<= 0.0`. Each of these is only a thin forwarder on the state class. `a` calls `SetDoubleValue`, `O` calls `GetDoubleValue`, `V` calls `GetHierarchicalName`, and `A` calls `SubscribeStateChange`. On `DoubleState`, `N` forwards to `GetValue`, `A(double)` and `a` forward to `SetValue`, and `A(handler, index)` forwards to `SubscribeStateChange`.

So the problem is readability, not logic. I mean to delete the forwarders from the state classes so that they cannot creep back in. Once they are gone, every caller fails to compile until it uses the real method. The compiler therefore finds the remaining call sites for me: this tracker, the link runtime's subscriptions, the find step's statistics writes, and the queue steps' trace and error messages. I considered keeping the aliases marked obsolete and moving callers over gradually. That leaves two names for each operation for longer than necessary, and the call sites are few and mechanical.

For reading the element data I use `GetDoubleValue()` rather than the `GetValue()` wrapper that stays on that class. It pairs clearly with `SetDoubleValue`, and it is exactly what `O()` called, so nothing changes in between. `GetHierarchicalName()` replaces `V()` one for one, which keeps the warning key, built as the name plus "_NegativeValueAssigned", and the formatted messages identical.

The case that needs care is `N()`. On the element-data state class `N()` returned `GetIntegerValue()`, but on `DoubleState` it returned `GetValue()`. For `WaitStateValue` I switch to `GetValue()`. That keeps behaviour only if `WaitStateValue` is the double state, which is probably the case, but I still need to confirm its declared type. If it were the other class, the comparison would move from an integer to a double read and could change whether a seize counts as blocked. The `<= 0.0` bounds and the surrounding conditions in `IsSeizeBlocked` and the evaluation loop stay as they are. The `B(0.0)` reset in `ApplyCapacityFromState` and the `A()` on the model record are not among the aliases I am removing now, so I leave them.

Other call sites beyond the ones I know of may also break, including ones that go through `GetStatistics()` or `IsRoot()`. I will let the build list them and convert each one to the matching descriptive method. For `a(double)` on `DoubleState` that method is `SetValue`. I must not reuse the element-data mapping there, because on that class `a` meant `SetDoubleValue`.

Tests should pin down the unchanged behaviour. A schedule-driven capacity change should still reach the state as the floored value and flow back into `Capacity` through the subscription. A negative state value should still raise the warning whose key and heading carry the hierarchical name, and should reset capacity to zero. A NaN value should still report the error. A seize process with a non-positive wait value should still be treated as blocked as before. Queue trace and error messages should still print the queue's hierarchical name.